The test helpers still expose a general-purpose message pump whose comment says it exists so the resize threads' Invoke calls run. Settle appears to be its last user. I want that leftover helper gone, with Settle still pumping messages for a short moment before forcing a collection.

Pump loops until its predicate holds or 5000 ms pass, calling Application.DoEvents and sleeping 20 ms each round. Its summary ties it to resize threads' Invoke calls. Settle passes a predicate that turns true once the stopwatch exceeds 700 ms, so the five-second cap never matters for it. If Settle is now the only caller, and I still need to search the project for others before deleting, Pump is a public helper with a misleading comment. It adds indirection and wraps one stopwatch in a closure over another.

I'll inline the loop into Settle as a plain wait of roughly 700 ms, using the same DoEvents and 20 ms sleep, then the same GC.Collect and WaitForPendingFinalizers. The bound moves from "stop once elapsed > 700" to "continue while elapsed < 700". That differs only at exactly 700 ms, which does not matter here. I'm keeping the loop rather than swapping in one long sleep, because queued messages must keep being processed during the wait. No test needs to change, as long as nothing else calls Pump.